Several methods in the mobile app POI service allocate a throwaway object or list, or set a placeholder zero. They then overwrite it right away with the repository result before returning it. This affects the upsert, delete, and the user, role and pharmacist dropdown lookups. The pattern makes the code noisier than it needs to be and wastes an allocation on each call. It also hints that the default value matters when it never does. The same habit shows up across other service classes. These methods should read as simple pass-throughs to the repository, with behaviour and error handling unchanged.

Today each of these service methods follows the same shape. UpsertMobileAppPOI creates a new MobileAppPOIDetail. DeleteMobileAppPOI sets an int to zero. Get_Users_List, Get_Role_List and Get_Pharmacist_List each create a new List of Generic_DropdownListString. Each method then assigns the repository call's result to that local and returns it inside the try. The initial value can never escape. If the repository throws, control goes to the catch block, not to a return of the default. So the default is dead weight: an allocation nobody reads, and a misleading suggestion that callers might get an empty object back.

The simplest fix is to return the repository call directly inside the existing try. I'm keeping the try/catch exactly as it is, because whatever the catch does with the exception is separate from this cleanup and should not change. I could move the local's declaration inside the try, but that only keeps the redundancy. Returning directly makes each method plainly a delegate. One edge case matters: if the repository returns null, callers already received null before, since the local was overwritten. Nothing changes there.

The same redundant-local pattern appears in other services: the notification preferences, member segment, CAT group and entity upserts, widget settings, POI admin, background notification, price list and reward transaction services. I'm applying the same treatment there so the codebase is consistent. In the price list methods the return stays inside the id > 0 or itemid > 0 guard, with the null fallback kept. No new tests are strictly needed. A test that mocks the repository could pin down that each method returns the repository's exact result, including null, and that exceptions still reach the existing catch path.